MQExplorer does not support RabbitMQ yet. RabbitMQ queues, streams, exchanges and system exchanges have no field factories for display, and no messaging system is mapped to them. The registry tables are empty, so the grids cannot show queue, exchange or message columns for a RabbitMQ broker. I want each RabbitMQ queue kind to be known to the explorer and shown with the right fields. That way, browsing a RabbitMQ project gives the same views other systems get.

Three static tables map a QueueType to something: MessageFieldFactories, QueueFieldFactories, and Systems, which maps to a MessagingSystemType. Today all three have no entries, so any RabbitMQ queue type fails the lookup. I'm wiring RabbitMQ into the explorer elsewhere, with broker, queue and list services, the machine type registration, and streams getting their own QueueType.RMQStream in RMQQueueDataInfo. Because of that, the table entries have to cover every RMQ type that can reach the UI. Queues and streams share RMQQueueFieldFactory, since their queue-level properties are the same. Their messages differ, so RMQStream gets RMQStreamMessageFieldFactory and RMQQueue gets RMQMessageFieldFactory. Exchanges and system exchanges both use RMQExchangeFieldFactory and get no message factory, because they hold no messages to list. All four types map to MessagingSystemType.RabbitMQ.

I'm registering these as table entries rather than adding type checks where the tables are read, because the tables are clearly meant as the single registry. Other code that compared against PlainRMQQueue is switching to QueueTypeService.IsRMQQueueOrStream, and that helper probably needs checking so it includes RMQStream. A test should confirm that every RMQ QueueType resolves to RabbitMQ in Systems and has a queue field factory. It should also confirm that exchanges have no message factory, and that stream and queue messages resolve to different factories.